When two enemies attack within the same enemy turn, the first attack can resolve using the second enemy's inputs. A hit from a strong weapon can land with a weak weapon's damage, or on the wrong target. Each enemy's attack should resolve with its own weapon, attacker and target, however close together the attacks start. A test should hold this in place.

Right now `RangeAttackTarget` and the melee path store `ec`, `et`, `enemyUnit` and `target` in fields. They then call `Invoke("PerformRangedAttack", attackEffectDelay)` or the melee equivalent, because `Invoke` cannot pass arguments. The doc comment already admits the flaw: a second attack started within `attackEffectDelay` replaces those fields before the first one resolves. So both delayed calls read the last attacker's data. I will switch to a coroutine that captures its own copy of the four values. After the same `WaitForSeconds(attackEffectDelay)`, it writes them back into the fields just before calling `PerformRangedAttack` or `PerformMeleeAttack`. That keeps the existing Perform methods and their field-based reads intact. The effects and sound delays stay as they are, so damage still lines up with the visuals. While in this code I also want the diamond index builder to mark tiles whose column falls outside the maze as -1. Otherwise a neighbour tile can wrap onto the next row.

The test loads a save with two Brute enemies. One sits on the commander's next tile and the other at `mapIndex + 1`. Both get 100 accuracy and no crits. Only the first gets damage above the commander's `armorRating`, and the second gets 0. With the old field sharing, both attacks probably resolve as the second, harmless weapon. The test pins down that the commander's health drops after ending the turn. Another test's flow also probably needs to close a turn-event popup now, and I should check that.